Model equality ignores the content of unknown JSON fields. Two objects deserialized from identical JSON, including the same extra properties, compare unequal and usually hash differently. Equality and hashing should respect the actual extension data so that value comparisons, dictionaries and sets behave correctly.

Equals currently finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it is true only when both sides share the same instance, or both are null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is an identity hash. Any two separately deserialized objects with extension data therefore fail Equals, even when every typed field, including FilterEncapsulatedPackets, matches. Comparing the dictionary with SequenceEqual would not fix this: it depends on order, and it would not compare nested JToken values deeply.

The extension data is stored as JSON in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. These are consistent with each other. I leave the existing `AdditionalProperties != null` guard in place. I still need to check whether that getter can be non-null while `_jsonExtensionData` is null, and how the comparer handles null. The same fix has to go into every model class that has this pattern. A test should deserialize the same JSON with extra fields twice and expect Equals to be true and the hash codes to match. A differing extra value should give false.